A test in the corridor's second room checks that the swordsman's blade hurts a disarmed marksman standing next to the player. The room's barrels, burning floor and mine can also damage that marksman, which muddies the test. The test should measure only the swordsman's hit.

The test wakes the enemies in the corridor's second room and picks out the swordsman. It then takes the marksman, turns off its navMeshAgent, empties its gun to zero ammo and places it beside the player within blade reach. The room still holds its hazards, though. Barrels, a burning floor and a mine can also damage the marksman. Any damage the test sees may come from those props rather than from the blade, so the result can be wrong or flaky.

My fix is to deactivate the room's "Destructables", "BurningFloor" and "Mine" children through room.transform.Find, before touching the marksman. Turning them off is simpler than moving the marksman out of their reach, because the marksman has to stay next to the player. It also keeps the room's layout the same. If any of those child names is missing, Find returns null and the test throws, so I still need to check the prefab's hierarchy. The test should then pin down that the marksman's damage comes only from the swordsman.